One of our Android view files under CynoRex.Droid.Views imports many namespaces it does not use: report and homepage views, user-dialog helpers, language resources, and several service and constants namespaces. Some of these probably no longer resolve, which can block the Android project from compiling and the activity tests from running. The file should import only what its code uses, and its behaviour should stay the same.

The file's using block pulls in CynoRex.Droid.Views.MyReports, CynoRex.Droid.Views.Myreport, CynoRex.Droid.Views.Homepage, CynoRex.UserDialog and its DroidUD child, CynoRex.PCLLanguage.Profile and HomePageLng, CynoRex.PCLUtils.Constants, Models.ViewModelModels, Services.MethodHelpers, Services.CustomErrorHandling, and two ApiServiceMethods namespaces for profile data. I need to confirm that nothing in the class body refers to a type from these. If that holds, the imports are dead weight. Any of them that no longer exists stops the build outright. I am not going to add placeholder namespaces to keep them resolving, because that only hides the dependency. Dropping the imports is the smaller and more honest fix. I keep the directives the code plainly relies on: the Android, Java, MvvmCross, PCLUtils, ViewModels, DataBase, Fonts and ImageCrop ones.

An import that looks unused might still bring in an extension method or an attribute, so the compiler has the final say. If a removal breaks something, I put that one directive back. Neighbouring views and tests are being added alongside this work, so the project as a whole needs to build. The test that opens every activity with the views of its layout should then show that this activity still inflates and behaves as before.